The config generator for the Arduino build is hard to read and review. Its trigger-ordering and trigger-insertion code uses one- and two-letter variables (`t`, `at`) whose meaning shifts between methods. Booleans are compared against `true`, literal zero placeholders are built by formatting an integer, and appending to a list is written as an insert at its end. I want this code to read plainly while behaving exactly as before: the generated config text, the trigger order and the build status reporting must not change. The related profile and group-action code is being tidied the same way.

Most of this is naming. In `CreateTriggerAndTaskList`, `t` holds the `ValvivelArduinoTrigger` found for a group trigger by ID. That lookup then drives the decision on where a pin's normal or wait trigger is placed: after the group trigger, offset by the position difference, or directly before it. In `InsertTrigger`, a separate `t` and an `at` hold the newly built arduino trigger and its task. Two different things share the same letter across the file, and the placement logic is the subtle part. I will rename the lookup result to `groupArduinoTrigger` and the insertion locals to `arduinoTrigger` and `arduinoTask`, so each name says what the variable holds.

The rest are small idioms that add noise without changing meaning. `_cancel == true` becomes `if (_cancel)`. Since `if (_cancel)` has to compile, `_cancel` must be a plain `bool`, so the two forms are equivalent. The `i.Enabled == true` filter on `_profile.Pins` gets the same treatment. In the calibration branch, `0.ToString()` becomes the literal `"0"`. An integer zero formats as "0", so the replaced placeholders `{CalibrationAutoMinValue}`, `{CalibrationManualMinValue}` and `{CalibrationManualMaxValue}` should produce the same text as before.

In `InsertTrigger`, the normal-trigger branch inserts at `_arduinoConfig.Triggers.Count` when `position < 0`, while the group-trigger branch already calls `Add` in that case. Inserting at `Count` is the same as appending. I will use `Add` in both branches, so they read alike and the "-1 means at the end" contract in the doc comment is obvious. I am deliberately not merging the two branches or pulling the shared insert-or-append into a helper. The group branch has its existence check and its per-pin task collection, and keeping the structure as it is makes the rename easy to verify line by line.

The edge cases around positions stay where they are. The clamp that lowers `position` to `Triggers.Count` still runs first, because `List.Insert` throws past `Count`. The group-trigger branch still skips creation when a trigger with the same `ID` already exists. The lookup in `CreateTriggerAndTaskList` still relies on the first pass having added every group trigger. If it returns null, `IndexOf` yields -1 exactly as before. That is existing behaviour, and a pure rename neither fixes nor changes it.

The same cleanup is happening alongside this in the group-action and profile code. Variables there get descriptive names, and an unused `using` goes away. The hard-coded profile version 3 in saving and loading is replaced by a shared constant, so the save stamp and the newer/older checks cannot drift apart. A comment on `Pins.EqualsByItems` wrongly says order is compared when `false` is passed for `checkOrder`, and it is being corrected. None of that touches this file's logic, but it should land together so the tidy-up is consistent.

Since nothing is meant to change behaviour, a test should pin down equivalence. For a profile that mixes group triggers with normal triggers above and below them, the generated trigger list order and each trigger's task list should be identical to what the current code produces. That includes a position beyond the end and the -1 append case. Both calibration modes should render the same config text with "0" in the unused fields. A cancelled build should still report `Cancelled` rather than `Success`.